The contract helper that serializes JSON, makes HTTP calls to the GTA API, computes signatures and parses member mark strings is hard to read and maintain. Locals carry names like str, str1, num2 and chrArray1. Results go into a temporary that is returned at the end instead of being returned directly. The private mark helpers are named GetMrak and getmark. Please make this code readable with descriptive names and direct returns. Behaviour must stay exactly the same: outputs, retry handling, signatures, exceptions and the mark-string format. Public method names stay as they are so callers keep compiling.

The helper methods work, but nearly every one uses the same pattern. A local is declared at the top, assigned in each branch or inside a using or try block, and returned at the bottom. This shows up in Serialize, Deserialize, GetResponseContent, GetSignature, MD5, DigitalConversion and marksJion. The names say nothing about intent. In GetMark, str2 is the assembly and str3 the expiration time. In SplitMark, num and num1 are the positions of "-" and "+". In GetResponseContent, each of the three read loops has its own buffer and counter, numbered in two of them. My plan is to return directly from inside the using, try and if blocks, and to give every local a name that says what it holds. The branch structure stays as it is.

The parts that need care are the control-flow rewrites. In ExecMethodStream the loop body assigns responseStream in the try and continues from the generic catch. The return sits after the try, so it only runs on success. Returning from inside the try and letting the generic catch fall through to the next iteration is equivalent. The ErrorMsgException catch keeps its own handling. In Deserialize, returning from inside the try and from inside the nested try in the catch keeps the DataContractJsonSerializer-first, JsonConvert-fallback order. Any failure is still wrapped in ErrorMsgException with ErrorType.Unknown. The loop counters in ExecMethod and ExecMethodStream can move into the for statement. Neither method reads i after the loop, but I should confirm that in the parts of those methods I am not touching.

The current code suggests some shortcuts I will not take. GetMark and SplitMark are private, so I can fix the GetMrak typo and the lowercase getmark name safely. marksJion is public and misspelled too, but renaming it would break callers, so it stays. In the GetSignature overload, the explicit string arrays can become direct calls to the params overload. That produces the same argument order, so the hash input does not change. In the mark parser, the old null check on Marks before splitting is dead code, because IsNullOrWhiteSpace already guards it, so a plain Split('|') is enough. The explicit new DateTime?(...) wrappers on MarkDateTime and ExpirationTime can become implicit conversions, and the FirstOrDefault lambdas can infer their types.

In GenParameters I want to use the character fields instead of literals. _ampersandChar is already used in ExecMethod. I still need to check that _equalChar exists in this class, and that the two fields hold '&' and '=' exactly, or parameter strings and signatures would change. HiddenChars only gets its index variables renamed. Its str accumulator is built across branches, so I leave it.

Some edge cases must come out the same. In SplitMark the "-" position wins over "+" when both are present, and a value of 0 or less means the marker is absent. In GetMark the ten-character date prefix is detected by checking the length of the part before the first "-" or "+". The "A" prefix is still stripped in place in the array before parsing with isOnline set. DigitalConversion still maps "0" to 零 and passes any other unknown value through unchanged.

Tests should pin down the following:
- Serialize and Deserialize round-trip a simple contract, and input the data-contract reader rejects still goes to Json.NET.
- Bad input still raises ErrorMsgException.
- GetSignature gives identical hashes with and without request content.
- Mark strings parse the same way for a bare id, a date-prefixed id, an id with "-assembly", an id with "+expiration", and the "A"-prefixed online form. The resulting ShortTitle includes the converted assembly digit.
- ExecMethodStream returns on the first success and rethrows after exhausting retries.